The cookie helpers repeat the raw names "__ut", "__mt" and "__uc" as string literals in every getter and setter. A typo in any one of them would quietly break reading or writing that cookie. The user token, machine token and culture cookies should each have their name defined in exactly one place, while keeping the same names and behaviour.

Right now GetUserToken and SetUserToken each pass "__ut" on their own. The same pairing holds for the machine token with "__mt" and for the culture methods with "__uc". SetUserCulture also writes "__uc" at its end, after it sets the thread cultures. Nothing ties a getter to its setter except the string matching by hand. I'll add three named cookie constants to GlobalConstants and have GetCookie and AddCookie take those. The values stay exactly as they are today, so cookies already on clients keep being read. I'm putting the names in the shared constants class rather than in private fields here because other code may need the same names, for example code that clears or inspects these cookies. I still need to check whether anything outside this class uses the literals and switch it over too.

The culture-setting logic stays as it is. A test should pin down that each Set/Get pair round-trips through one cookie, and that the constants still equal "__ut", "__mt" and "__uc".